When the proxy sends a NoahLink wired event, such as a channel error or a power-off, for a controller the client no longer holds, the event manager must still consume that event in full from the stream. Otherwise the leftover bytes get read as the start of the next event, and later events such as log entries are lost or misread. Events for controllers that have gone should be dropped quietly, and reading should carry on cleanly with whatever follows them.

The event manager reads framed proxy events off a shared stream and resolves a controller through the lookups it is given. For NoahLinkWiredChannelError the payload is a controller id followed by a string. For NoahLinkWiredPowerOff it is the id followed by one byte. My guess is that when the lookup returns null the handler bails out after the id and never reads the rest. That leaves the string or the flag byte in the stream, and the next read is no longer on a frame boundary. I need to confirm this in the handler. Whatever the cause, the requirement is that every field is consumed before the handler decides whether anyone is there to receive it.

The simplest rule is to read the whole payload first and only then check for a missing controller. I prefer that to skipping by length or special-casing the null path, because it keeps one read sequence per event id. Both wired event kinds need this, and any other controller-bound event handled the same way probably does too.

The test writes a channel error and a power-off into a MemoryStream, both for controller 7, and then a LogEntry with message "after". It builds the manager with both lookups returning null and waits on a TaskCompletionSource fed by the log callback. It should check that the message read back is exactly "after", which only happens if the two earlier events were consumed exactly. A timeout guards against a reader that hangs on a misaligned stream.